The seven-day targets test only checks day 1: the day list renders, the first reachable target is claimed, and the reward popup shows. Nothing checks that picking another open day swaps in that day's targets and lets them be claimed, or that a locked day can't be selected. Its lock check also passes if any lock background appears anywhere in the list. The test should choose an open later day and claim one of its targets, confirm a locked day's click is refused, and tie the lock marker to the locked day itself.

The test plays the main-city script into the seven-day window and dumps the day list, the page tabs and the target package. It clicks the first target's GetReward and shows the gained-rewards window. The lock assertion only looks for "LockBG" somewhere in the list block, so a lock on the wrong day would still pass. Day switching is never exercised. I want the test to cover that using the existing "sevenday" replies, with no change to the code under test.

The day buttons are clones addressed as UI_ActivityListButton(Clone)#N under ActivityList/Panel, so I build a "click" prefix for that path and append the index. First I dismiss the gained-rewards popup through its Small/OK button, because it probably sits over the window and would swallow later clicks. Then I click day 3, wait, and click the first target's GetReward. Then I click day 2, wait, and show the package one more time. Day 2's click should be refused, so that last dump ought to still show day 3's targets. That proves day 2 did not switch the page and also gives me day 3's contents. Reading it needs the later occurrence of the package block, which I expect the optional true argument of Block selects. That is worth confirming before relying on it.

For the lock check I assert the exact indented run of Day 2's name, an empty Date, then LockBG. That pins the lock to day 2. It depends on the dump's two-space indentation and line order, so it is brittle, but it is precise. I keep it and leave a comment.

The new assertions are these. The final package holds "Win 3 battles(3/3)" and no "Lord level" text, which shows day 1's targets were replaced. The server log holds a C1329 request with targetId 3 and condIndex 1, which shows day 3's claim was sent. The player log holds the refusal line for button #2, with the collider-disabled reason. The earlier day 1 assertions stay as they are. The test name changes to describe claiming on each open day and refusing a locked one.